The file watcher behind the listing loses changes without anyone noticing. A file renamed to an excluded name stays in the listing under its old name. Events dropped when the watcher errors, for example on a buffer overflow or when the folder goes away, are never recovered. The listing should match the disk after both cases, and the error should be logged.

Today OnRenamed returns as soon as the event counts as excluded, using ExcludedService or Excluded depending on _isService. A rename that moves a file to an excluded name therefore enqueues nothing, and the old entry lingers. When that happens I'll build a Deleted FileSystemEventArgs for e.OldName under the watcher's Path and run it through the same exclusion check. That way a rename between two excluded names still does nothing, and a rename from an included name drops the old entry. Treating it as a plain deletion is simpler than teaching the worker queue about half-excluded renames.

The watcher also has no Error handler, so lost events just vanish. I'll subscribe OnError, log the exception, and enqueue a Created event for the root with an empty name. I expect the queue to rebuild the listing from disk on that, but I should check how GTFileEvent and the queue handle an empty name.

A test can turn raising off, write a file, invoke the watcher's OnError by reflection, and wait for the file to appear. A second test should rename an included file to an excluded name and check that the old entry leaves the listing.